When a target file can't be updated during the file-replacement step, an exception thrown while trying to rename it, or while deleting an old renamed copy, escapes and aborts the whole update. These failures should be caught and logged, and the existing fallback handling should continue.

Today, when the update can't write the target file, the handler calls RenameFile(targetFile). If that returns false and the file still exists, it logs CM140, deletes any existing moveFileName, then moves the target inside a try/catch. Two calls sit outside any catch. One is RenameFile itself, which appears to run something and parse a "true" result string. The other is the File.Exists/File.Delete on moveFileName. Either can throw, for example when the old copy is locked, and the exception then escapes instead of reaching the fallback.

I'll add a small private wrapper, TryRenameFile. It calls RenameFile, catches any exception, logs it with Logger.debug under CM140, and returns false, which sends a throw down the same fallback path as a plain failure. I'm keeping RenameFile unchanged in case other callers depend on it throwing; that still needs a check. The delete of moveFileName moves inside the existing try. A test should cover both cases: RenameFile throwing, and the delete failing on a locked file. In each, the handler should go on to its fallback handling rather than propagate the exception.